When a pipe or platform-segment placement arrives after one of its endpoints has been removed, applying it can act on a connection point or platform that no longer exists. Such stale placements should simply be dropped, leaving the world unchanged, and not crash or build against missing props.

PlacePipeData.apply goes straight to work on from and to. If to is null it creates an IntermediatePipeSphere, and otherwise it uses the identifiers as given. PlacePlatformSegmentData.apply calls platform(world, from) and platform(world, to) and reads a->position and b->position to place the PlatformSegment. Both assume the referenced props still exist when the action is applied. An action can be queued and then applied after a removal has taken effect, for example a pickup or removal followed by a click. In that case the lookups hit stale identifiers.

The simplest fix is an early return at the top of each apply. For pipes I check from.tryGet(world) against null, and also to.Value.tryGet(world) when to is set. A null to stays legal because it means "end at a fresh sphere". For platform segments I compare from.getPosition(world) and to.getPosition(world) against Utils.INVALID_VECTOR3. That is probably what it returns for a missing target, but I still need to confirm it. I prefer dropping the action to trying to repair it, since the player's intent no longer makes sense.

Related pipe code also needs to cope with loose ends where connectedTo is Null. A test should remove an endpoint, then apply the placement, and assert the prop list is unchanged.